When a periodic work-order template has a weekly day that is not a number, the generation run stops and its shared transaction is rolled back. The caller is never told, so the failure is silent. The error should reach whoever called geraOsPeriodicas, so the failure is visible.

Right now the catch block in the generation chain calls _anexoTpl.cancelaTransacao() and then swallows the exception. Its comment says outright that no exception is passed to the caller. So a bad template, like a weekly ("S") model whose day is "X", cancels the whole run without a trace. From outside, geraOsPeriodicas looks as if it succeeded. I want to keep the rollback and add a bare throw after it, so the original exception keeps its stack. I also need to update the comment to say the exception now reaches the caller. Wrapping the error in a new exception type, or returning a status flag, would change more than the fix needs.

For the test, I extend the existing scenario. First I set flativo = 0 on every existing template so only the new one runs. Then I create a weekly model "OS DIA ERRADO" with day "X". I assert that geraOsPeriodicas throws, using ThrowsAny because the exact exception type comes from the day parsing. Other callers of geraOsPeriodicas probably need a look, since they now receive exceptions they never saw before.